The mini games screen only shows a download badge on each sister app. Tapping an app does nothing, and neither X nor back leaves the screen. A tap should open the app, or its store page if it is not installed. X and back should return to the room.

Right now MiniGamesScreenController only toggles each app's badge after the phone reports which apps are installed. It has no input handling, so the screen is a dead end. The screen needs its own Update. I'll skip it while a dialog or native interstitial is up. Back, and a press and release on the same object raycast through the HUD camera, trigger the action. X calls UpaliPrethodnuSobu. An app button hands its bundle to Komunikacija.OtvoriExternuIgru, which already knows whether to launch the app or go to the store. That keeps the install check in one place rather than duplicating it here. The scene builder also has to create a button per bundle, move each badge onto its button, add the xDugme, and wire in the camera and flow control.

The test should pin both paths. When a launch intent comes back, getLaunchIntentForPackage is queried for that package and startActivity is called. With the reply nulled, the exact Play Store URL is opened. X and back should each land in room 0. Dialog 12 must stay closed, and no exceptions should be logged.